The shared validation and exception-fault types no longer live under ELDEREL.Generic; they are now in the Generic namespace. The WCF service contracts in Shared.ServiceContracts.Nacional.Tramitaciones, including the complaint (Reclamacion) contract, still refer to the old ELDEREL.Generic names, so the contracts project does not build against the current library. The contracts should point at the new namespace. Every operation must keep declaring exactly the same faults it declares today, so clients still receive the same typed validation, timeout, permission and generic faults.

This contract defines five operations: Add, Update, Get, GetItem and Delete, each taking an EntReclamacionRequest and a TipoDelegacion. Every operation carries FaultContract attributes. ValidationFaultException is resolved through a using directive for ELDEREL.Generic.Validation. GenericFaultException, TimeOutException and PermissionNotFoundException are written fully qualified as ELDEREL.Generic.ExceptionFault.*. Add, Update and Delete declare all four faults. Get and GetItem declare only the three exception-fault types, with no validation fault. The order of the attributes differs from one operation to the next, but that ordering has no effect.

The need comes entirely from the namespace move. The type names themselves have not changed, so every reference through the ELDEREL.Generic prefix now fails to resolve. The fix is to remove that prefix in two places: the using directive becomes Generic.Validation, and each qualified reference becomes Generic.ExceptionFault.*. I am not touching operation signatures, return types, the set of declared faults per operation, or the doc comments. After the edit the fault lists should match today's exactly, entry for entry.

I could add a using directive for Generic.ExceptionFault and shorten each attribute to the bare type name. I am choosing to keep the fully qualified form. It changes less, it keeps this file consistent with the sibling contracts (IServiceProtocoloOtros, IServiceProtocoloPagoRegistro, IServiceProtocoloRegistro), which get the same edit, and it avoids any short-name collision with similarly named types from System or elsewhere. Aliasing the old namespace is not possible, because the ELDEREL.Generic namespace no longer exists to alias.

One resolution detail needs care. A qualified name starting with "Generic" is looked up from the enclosing namespaces outward. Shared.ServiceContracts.Nacional.Tramitaciones has no Generic segment, so the lookup should reach the global Generic namespace. However, if any namespace along that chain, such as Shared or Shared.ServiceContracts, ever declares a nested Generic, these attributes would silently bind to the wrong place. Using directives such as System.Collections.Generic do not make nested namespaces reachable by a partial name, so List<> and Generic.ExceptionFault should not conflict. If the build complains, I would fall back to a global:: qualifier.

There is a wire-level question I still need to check. If the fault types take their data contract namespace from the CLR namespace rather than from an explicit DataContract Namespace, the fault namespace in the published WSDL changes with this move. In that case existing clients would need to regenerate their proxies, or their typed catch blocks would stop matching. Beyond this file, the other service contracts, the service implementations, client proxies and project references to the renamed library probably also carry the old prefix and need the same treatment. A project-wide search for "ELDEREL.Generic" is the way to confirm nothing is left behind.

For verification, the contracts project must first compile. A test should then reflect over the interface and assert that each operation still declares the same FaultContract detail types as before: all four faults on Add, Update and Delete, and the three exception faults without the validation fault on Get and GetItem. Comparing the generated WSDL or metadata before and after would show whether fault namespaces shifted. An end-to-end call that triggers a validation failure on Add should still reach the client as a FaultException of ValidationFaultException.